Pressing Back on this page with no history does nothing useful. The back-stack clearing only requests the main page while an entry remains, so with an empty stack no navigation happens and the press is not cancelled. Back should always lead to the main page.

Right now PhoneApplicationPage_BackKeyPress loops while NavigationService.CanGoBack is true. Each pass removes one back entry and requests MainPage.xaml. If the stack is already empty, the loop body never runs, so no navigation is requested. The event is also never cancelled, so the system's default back behaviour goes ahead. When there are several entries, Navigate is requested several times, once per removal. The cause is that the navigation sits inside the loop. I could guard the loop with an if statement, but that leaves the repeated requests in place.

The cleaner fix is to drain the stack in the loop and then navigate once, after it. I also set e.Cancel to true, so that our navigation replaces the back press and does not race with it. I'll update the summary comment to say this. The same pattern needs fixing in the other page handlers too, including the ones that navigate to LevelPage, InstructionPage and SelectGameModePage. A test should clear the frame's history, press back on each page, and assert that the screen shows the expected page above it.